The logic editor modules name event-broker topics with hand-typed strings, and the spellings have drifted. The same process-image topic appears as both "GlobalEvents.Dorreren…" and "GlobalEvents.Nessy…" in different files, so some subscribers can silently miss events. Every module, including the input/output summary page, should refer to each topic by one shared, compiler-checked name.

The input/output summary page module subscribes to the main-frame-created topic through an EventSubscription attribute. Its parent-disposed handler then removes itself from that topic through _workItem.EventTopics. Both places use the literal "GlobalEvents.Dorreren.LogicEditorMainFrameCreated". Nothing checks that this string matches what the publisher uses. The same topic string is duplicated in the cause-effect matrix, function block selector and in/out selector modules. ConfiguredProcessImageBitChanged is already spelled two ways across the PO classes. That shows how easily a typo or a rename splits one topic into two, and the broker never reports the mismatch.

I will point both the subscription and the removal at a single shared constant per topic. It has to be a const string rather than a static readonly field, because attribute arguments must be compile-time constants. Its value probably needs to match whatever the publisher registers, and I still need to check the publishing side. The other modules, the summary-page BL redraw topic and the drag topics get the same treatment. A test should check that the summary page presenter is built when the main-frame event is published, and that disposing the parent work item removes the module from that same topic.